Exporting to CSV leaves the output file open if something fails after writing begins, such as a read error or a bad encoding setting. The file should always be closed, keeping whatever rows were written before the failure, so it is not left locked or half-flushed.

Today the export runs cmd.ExecuteReader, opens the dialog's stream with fDialog.OpenFile and wraps it in a StreamWriter using the CsvEncoding setting. Both the stream and the writer are locals inside the try. The finally only disposes dr. If an exception comes after the writer exists, nothing flushes or closes it. The buffered rows are lost and the file handle stays open until the finalizer runs. The clean path probably closes them later in the try, but that needs a look.

I could nest using blocks, but the reader is already disposed by hand in the finally. So I move newStream and sw out of the try, start them as null, and dispose them in the finally: the writer first, so it flushes, then the stream. If the dialog gives no stream, both stay null and are skipped. Disposing twice after a normal close is harmless. A test should make dr.Read or a row write throw midway and check that the file is released and holds the header plus the rows written so far.